When saving a new subcategory fails, the object still holds the ID it drew from the sequence, so it looks like a stored record. A later Save then takes the update path instead of inserting. A failed save of a new record should leave it marked as new.

Right now Save checks mSubCategoryID <= 0 and, if so, draws the next value from SdlSequence before the insert. If the statement throws, the catch closes the connection and rethrows with that ID in the message. The field keeps the sequence value. Afterwards the object looks persisted, and a retry would skip the insert branch and try to update a row that does not exist. The fix is to remember whether this call started as an insert. Then, in the catch, I set the ID back to -1 only in that case. A failed update must keep its real ID.

The exception message should still report the attempted ID, so I build it before resetting the field. A retry will draw a fresh sequence value, which leaves a gap. That is acceptable.

A test should force the insert to fail and check that mSubCategoryID is back to -1 and the message includes the drawn ID. A second test should force an update to fail and check that the existing ID is unchanged.